In the warehouse transfer report, one transfer-out notice line can be shipped by more than one transfer-out document, and one transfer-out line can be received by more than one transfer-in document. Today the report keeps only one of those documents per item (goods, colour, length, size), and which one is arbitrary. The other shipments or receipts, with their quantities, are simply missing from the report. The report should show every transfer-out and transfer-in document. The earliest one should sit on the originating line, and each later one should get its own row.

The report builds its data table in stages. For the transfer-out step, it first inserts rows from deliveryTable that have no matching line in dataTable. The match is on ApplyOutID, Goods_No, ColorID, Long and Size. It then runs an UPDATE that joins dataTable to deliveryTable on the same key and copies the document fields across. The transfer-in step works the same way, using pureceiptTable keyed on DeliveryID. The trouble comes when several deliveries share one notice key. The NOT EXISTS in the insert rejects all of them, because the notice line already exists. The UPDATE join then matches several B rows to one A row, so only one delivery's values survive, and which one is undefined. The rest disappear.

I want a rule that doesn't depend on the database. For each key, the delivery with the lowest DeliveryID is the first one, and it fills the existing line. So the insert should also accept any delivery row for which a lower DeliveryID exists under the same key. Those later deliveries become rows of their own. The UPDATE is restricted the opposite way: it only touches lines whose DeliveryID is still '', and it only joins to the B row that has no lower DeliveryID under its key. The guard on '' matters because the insert runs before the update. The rows just inserted already carry a DeliveryID, and without the guard the update would overwrite them with the first delivery's data. The pureceipt step gets the same two changes, using PureceiptID ordered within DeliveryID.

I prefer this to aggregating the deliveries into one line, because the report has columns for each document's number, date and remark, and those cannot be summed. Taking MIN in the update would fix that line but still lose the later documents. There are some edge cases. The comparison is a strict <, so two rows with the same DeliveryID under one key would both count as first. Those rows are probably already aggregated per document in deliveryTable, but that needs a check. The new OR sits at the end of the insert's WHERE clause. I need to look at whatever conditions come before it, in case SQL precedence turns "other AND NOT EXISTS OR EXISTS" into something I didn't intend. If other conditions are there, the OR branch may need parentheses.

The existing report test asserts on fragments of the SQL that was sent. I'll extend it so it pins down all four new pieces: the DeliveryID < A.DeliveryID condition in the insert, the A.DeliveryID = '' AND NOT EXISTS guard in the update, and the matching PureceiptID fragments. That way, if someone drops one of the conditions, the loss of multiple shipments or receipts can't quietly come back.